The heat-map conversion code, and a few places in the drawing controller and dialogs, carry noise that makes them harder to read. There are casts to types the value already has, such as casting the grid to PlanerPolygon or BaseDrawingEntity, or a string result to string. There is also a local that only aliases another variable. This should be cleaned up with no change in behaviour, so the code reads plainly and static-analysis warnings about redundant casts go away.

In the heat-map routine, `displayVals` is only an alias for `vals` and adds nothing, so I'll pass `vals` directly to `Generate_PixelData` and `Generate_TextureCoords`. The grid is cast to `PlanerPolygon` twice to call `Get3DVerticies(true)` and once to `BaseDrawingEntity` to read `DrawingId`. Dropping those casts only compiles if the grid's static type already exposes both members through inheritance, so those members probably come from base classes and the casts are redundant. Removing them changes nothing at runtime. It does rely on member lookup resolving to the same members, so I want to check that the grid type doesn't hide or redeclare `Get3DVerticies` or `DrawingId`.

The same cleanup applies elsewhere. `GetValue<string>` already returns a string, so the `(string)` casts in the progress, warning, confirmation and message dialogs are redundant. In the render-mesh controller, `rm.IsVisible` reads fine without the cast, assuming `RenderMesh` doesn't redeclare that property. Control flow stays the same, including the early return when there are fewer than three outline vertices. Existing heat-map and dialog tests should still pass unchanged. The point worth pinning down is that the tessellation and texture output match the previous results for a masked grid.